When an organization branch is merged from a secondary database into the main one, and the starting organization already exists in the main database (matched by ReshId), the merge returns an empty Guid instead of that organization's id. Callers then lose track of where the merged organization lives. The merge should return the existing main-database id in that case, just as it does when a new row is created.

In MergeOrganizationBranches, parentId starts as Guid.Empty. The old comment says it is set only when the starting organization needs a new row. While walking the rows, an organization that already exists by ReshId just gets an entry in newMappings from hierarchyMappings, and only when it is not yet mapped. Nothing in that path ever assigns parentId, so for a starting organization that already exists the method returns Guid.Empty. I want that path to also set parentId when the row's Id equals secondaryOrganizationId, using the same hierarchyMappings lookup by ReshId.

The parentId check has to sit outside the ContainsKey guard. If the starting node was already mapped earlier, the guard would skip it and parentId would stay empty. The id comparison uses ToString on both sides, the same way the rest of the loop reads ReshId. After this, parentId stays Guid.Empty only if the branch yields no rows, and I'll update the comment to say so. Tests should cover a starting organization that already exists (expect its main id), one that is new (unchanged behaviour), and an existing ancestor with a new child.